The hou_2 floor switch in CubeLv6 only finishes when its part swings back to zero from above. If the part starts at a negative tilt and comes back to zero from below, the swing never counts as finished. The music keeps fading, the part is never snapped to zero, and the sequence stalls. Either direction of approach should complete the switch. The test should cover both directions.

In SwitchOnExternal, the hou_2 branch lerps hou_go_2's rotation toward Euler(0,0,0). It treats the swing as done only when Mathf.Abs(localEulerAngles.z) <= 1. Unity reports localEulerAngles in the 0..360 range, so a part coming up from -90 reads just under 360 near the end. The check never passes, and music.Stop and the snap to zero never run. The existing comment already admits this. The simplest fix is to also accept z >= 359, which matches the 1-degree window on the other side. I could compute a signed angle or use Quaternion.Angle against identity instead, but the extra clause keeps the current style and threshold.

In the Job25 test, the loop currently starts hou_2 at +90 only. I'll run SwitchOn_hou_2 twice and count the runs, so the second pass starts at -90. Every other switch keeps +90. The rest of the test's assertions about the shake, the moved parts, the sound and freeing the player then have to hold for the below-zero approach too.